The cancel-all handling in the trade search code builds its notifications in locals named infoData2 and infoData3. These numbered names hide which one is for futures and which is for spot, so the branches are hard to read and review. The names should say what each notification is, and behaviour must not change.

In the cancel-all flow there are two branches, and each one creates an InfoData, sets InfoType, and passes it to DummyDoc.TriggerEvent wrapped in an InfoEvent. The spot branch uses InfoType.OrderList_Send_CancelInfoSpotAll. The other branch uses a computed infoType, which is probably the futures case. The locals are called infoData2 and infoData3, so a reader has to work backwards from the InfoType to know which is which. I am renaming them to futuresInfo and spotInfo. I am not merging the two branches into a shared helper: the guards and early returns around each branch differ a little, and this task is only about readability.

Each local is used only inside its own block, so nothing else needs to change. The assignments and event calls stay the same. A test, if one is wanted, would check that each branch still raises an InfoEvent with the same InfoType as before.